The military export dialog and its neighbours, the military import dialog and the import/export menu, fetch their labels and button captions through `Game.Instance`. Everything else in these dialogs, such as the Cancel handler, goes through `GnomanEmpire.Instance`. The text should come from named entries in the engine settings file, looked up on the game object the rest of the GUI already uses. Then interface wording lives in one editable place and is found by a readable name.

Today the dialog sets its label, text box default, Create button and Cancel button text with `Game.Instance.Localize(name, number)`. The click handlers already use `GnomanEmpire.Instance.GuiManager.MenuStack`. `GnomanEmpire` already reads named definitions: `GetResource` looks up a `DefString` under `ResourcePrefix`. I'll give it a sibling `Localize(name, number)` that reads `DefManager.Get<DefString>` under a new `TextPrefix` of "gnomanempire/text/". Then I'll point every call here at `GnomanEmpire.Instance`. I keep the two-argument signature so each call site changes only its receiver. The number stays as a record of which string-pool entry the named entry replaces, but the new method doesn't read it. I considered reusing `GetResource`, but that mixes interface text with resource strings under one prefix. A separate prefix keeps them apart.

The same swap applies to the import dialog and the import/export menu. Other callers of `Game.Instance.Localize` may exist elsewhere, and I still need to search for them. The main edge case is a name with no entry under the text prefix. What `DefManager.Get` does then (throw, return null, or return a default) still needs a look, because the number no longer offers a fallback. A test should check that each name used here ("ExportMilitaryDialog_FileName", "ExportMilitaryDialog_DefaultFileName", "ExportMilitaryDialog_Create", "Global_Cancel") resolves to a `DefString` under the text prefix. It should also pin down how a missing name behaves.